The application's static class still carries helper methods that nothing appears to call any more. These are the key-value store setter wrapper, the device screenshot-and-save routine, and the debounced device-window layout request. The main window also keeps empty or unused event handlers and menu helpers. This dead code makes the class harder to read and keeps stale dependencies and imports alive. It also suggests features that no longer run, and `ShowMenu(bool)` is now just an empty stub. I want the unused members and their leftover imports gone, with no change to how the application behaves at runtime.

The static class has three internal methods that look orphaned. `SetValueInKVStore` wraps `ServerWrapper.SetValueInKVStore`. It drops the write when the key is empty or the wrapper is null, and stores a null value as an empty string. `TakeDeviceScreenshot` asks the server wrapper for screenshot bytes and casts them to a `BitmapFrame`. It then brings the device window forward, or calls `MainWindowInstance.ShowMenu()` when no window is visible, and opens a Forms save dialog. It deletes any existing file and writes a PNG, showing a `MessageWindow` if either step fails. `UpdateDeviceWindowLayout` stops and restarts `UpdateDeviceWindowLayoutTimer`, so a burst of calls collapses into one pass. It also sets `UpdateDeviceWindowLayoutForceArrange` when `forceArrange` is true, and a later false call never clears it.

The need here is removal, not repair. The main-window partials are being cleaned up in the same pass. `ShowMenu()` and `ShowMenu(bool)` go away; the second overload already has an empty body, so the screenshot routine's fallback branch does nothing today. Once `ShowMenu` is removed, `TakeDeviceScreenshot` can't compile. Keeping it would mean inventing a new fallback for a routine I believe nothing calls. Dropping the routine is the consistent choice.

I could mark these methods obsolete, or leave the `ShowMenu` stub in place so the screenshot code still builds. Either way, the file would keep code that looks live but isn't, which is exactly the confusion I'm trying to remove. The compiler gives me a clean check. If any caller of these three methods remains, the build breaks, so I find out at once instead of shipping a quiet change in behavior. Before deleting anything, I'll search the project for each name to confirm there are no callers, including any reached from XAML.

There are some edge cases. The key-value wrapper's guards only mattered to callers that went through it. Any code that calls `ServerWrapper.SetValueInKVStore` directly never got those guards and is unaffected, though it's probably worth checking that no caller depended on the empty-string substitution. The layout timer and the force-arrange flag may still be read by the timer's tick handler and set elsewhere. I'm only removing the method that requests a layout, not the fields, so I still need to check whether those fields have other writers. If nothing else starts that timer, its tick handler becomes unreachable; I'll note that for a later pass rather than widen this one.

There is also follow-on work. The `ReflectorNative` import appears to serve only the removed code, so I'll drop it and let the build confirm that. In the other partials, I'm removing unused imports, the empty `ShowHideCommand_Executed` and `VoiceOverVolumeSlider_ValueChanged` handlers, and the closing, settings, display-change and user-session handlers. That last group needs a check that no XAML or `+=` subscription still names them, or the build or markup loading will fail. I'm also removing `RestartBroadcast`, `RestartReflector` and `ShowHelp`. The on-screen code window field and handler there move to the `OnScreenWindow` type, so the code-window references have to be updated to match.

For verification, the key check is that the solution builds with no missing-member errors in code or XAML. Beyond that, behavior should stay the same: closing the app, showing the on-screen code window and opening the quick-connect window should all work as before. Any test that still refers to the removed helpers would show that a caller I missed exists, and should be treated that way rather than patched over.